The design-storm parameters can only be created from a key, not from a cell's base data, which the new design-storm calculation works from. Users also cannot choose the duration through its text description, only read it. The calculation needs the width of each interval in exact, possibly fractional minutes: 105 minutes in 10 intervals must give 10.5, not 10. The defaults and rain-type checks must also follow the renamed return-period and storm-type values.

ModelRegenCalculationParams is built from a GrundSchluessel, which it passes on to its base. It defaults to EWiederkehrzeit.W100 and ModelRegenTyp.KOSTRA. Its type-dependent getter returns false for KOSTRA and KOSTRA_RE and true for everything else. DauerAsString is read-only. The calculator is being rebuilt around a Grunddaten object and RegenSpendenFactory. So the params constructor should take Grunddaten and pass null for the key; I still need to check that the base constructor accepts a null key. The enums are renamed across the project, so the defaults become AlleHundertJahre and EulerTyp1, and the getter tests EulerTyp1 and EulerTyp2. Those are probably the old KOSTRA variants under their new names, which I should confirm.

The calculator reads rain depths at cumulative durations Intervallbreite, 2·Intervallbreite and so on. I add the interval width as a double, computed as dauer divided by _anzahlIntervalle. Doing it in integer minutes would truncate uneven splits. A zero interval count would give infinity, so I need to check what keeps _anzahlIntervalle positive. For DauerAsString I add a setter that goes through Dauerstufen.GetDauer and the existing UpdateDauer, so the validation and notifications stay in one place. It is still unclear what GetDauer returns for unknown text. Tests should cover:
- the new defaults;
- the getter returning false for both Euler types;
- 105 minutes over 10 intervals giving 10.5;
- setting and then reading back DauerAsString giving the same description.